StringMaker gets two format cases wrong. Zero-padded hex such as "%04x" does not produce the expected "0x001a" form. Formatting float infinity with "%f" never returns and hangs the caller. Zero-padded hex should pad correctly, and infinity should print as a fixed-width INF marker the way NaN already does, so that debug text output stays reliable.

In the hex path, the code picks the position of the 'x' prefix from `digit` and only clamps it to 1 when `digit < 1`. With zero padding, that position probably lands inside the padded field instead of right after the leading '0'. I'll also clamp `digit` to 1 whenever `zero` is set, so the output reads "0x" followed by the zero-padded digits. Space-padded widths like "%4x" keep the current clamp.

The float path already returns " NAN      " early for NaN. Infinity gets no such check, so it goes on into the digit extraction on `val`, which apparently never ends. I'll add a matching early return that gives "-INF      " or " INF      " with the same width. While I'm here, the decimal digit loops index `numtbl` with `da % 10`. That remainder can be negative if `da` is still negative there, so I'll wrap it in `System.Math.Abs`.

The test should pin exact strings for "%04x %02x %4x". It should run the infinity case on a background thread with a join timeout, so a regression fails the test instead of hanging the run.